The memory converter still uses the old node-type vocabulary (District, Facility, MachineDefault) while the rest of the memory structure and the meter parsers now use Property, Installation and Machine. As a result, the converter can fail to find the default node under a customer, and it can classify location elements wrongly. Facility and machine roots then don't line up with the nodes that actually exist in the tree. The converter should recognise location nodes and default nodes under the current node types, so that conversions resolve the same nodes the parsers expect.

Today `_locationElementsTypes` holds District, Building, Facility, Room and Plane. The default-node lookup handles Machine roots differently from all other root types. For a Machine root it takes the first customer child whose type is MachineDefault. For any other root it takes the first child whose type is District, Building, Facility, Plane or Room. `ConvertToNodeType` maps the Facility root to District, the Machine root to MachineDefault, and everything else to MinorDefault. The parsers now key their model maps on Customer, Installation, Machine and the other current types, and their location tree uses Building, Plane and Room. Because of that, the converter's District and MachineDefault checks probably never match what the default node generator builds. The lookup returns null, or the type comparison fails.

I intend to swap the names inside the existing structure rather than restructure it. District becomes Property. Facility as a location element becomes Installation. MachineDefault becomes Machine. A Facility root then converts to Installation, because that is the type of the default facility node, and a Machine root converts to Machine. MinorDefault stays the fallback for other root types. One edge case remains as before: for a Facility root, the lookup takes the first location-type child, so it may return a real Building or Room instead of the default node. I keep that behaviour and only fix the wording of the comment. The summary on `ConvertToNodeType` needs rewriting too, so that it names the default node types that are actually generated.

The other parsers' model maps and the containing-tag map are moving to the same vocabulary, so all of them have to agree. A test should check several things. `ConvertToNodeType` returns Installation for Facility, Machine for Machine, and MinorDefault otherwise. The default-node lookup finds an Installation child and a Machine child. Property and Installation count as location elements.